On the level selection screen, the trophy series play button can be pressed again during the two seconds before the trophy series screen opens. Each extra press charges the mission's energy again and starts another delayed opening of the trophy screen. A player who double-taps loses stamina for nothing. Presses made while the screen is already on its way should be ignored, and a later normal press after the level selection screen closes should work as before.

Right now OnTrophySeriesPlayButtonPress checks energy first and then gear. When both pass, it calls StartCoroutine("ShowTrophySeriesScreen") and ConsumeEnergy straight away. The coroutine only waits two seconds before it calls SetData and swaps the panels. Nothing stops the button from being handled again during that wait, so each tap takes energy and queues another coroutine. I could try disabling the button's collider, but the code already toggles box colliders in other places (EnableBoxCollidetsInChildren), and mixing into that could clash with those calls. A private bool, trophySeriesScreenPending, is simpler. I set it just before the coroutine starts. An early return at the top of the handler, ahead of the energy check, ignores repeat presses quietly, so a second tap also can't show the low-stamina message.

The flag has to be cleared again, or the button stays dead. The coroutine clears it once its wait ends, right before it opens the screen. The level selection screen's disable path also clears it, next to Destroy(recommededGearInfoBox). If the screen closes while the coroutine is still waiting, probably the coroutine stops along with the object, and the flag would otherwise stay true. A test should press twice within two seconds and check that energy drops once and the trophy screen is set up once. It should also check that pressing works again after the screen has opened, or after the level selection screen is disabled and shown again.